The visual manager editor still declares its types under the old `_3S.ElreVia` root namespace. The rest of the codebase is moving to `PELTELOR.ElreVia`. This file needs to follow so that the editor interface is declared under, and refers to, the new root namespace.

This interface lives in `_3S.ElreVia.VisualManagerEditor`. It provides `GetToRead` and `GetToModify` so variable tables can cooperate while IEC code is being edited. Both methods return the fully qualified `_3S.ElreVia.Core.Objects.IObject`. Once the Core namespace is renamed to `PELTELOR.ElreVia`, those qualified references will no longer resolve. Leaving the namespace alone would also split this editor's types between two roots.

I'll change the namespace declaration and both return-type qualifications to `PELTELOR.ElreVia`. I'll keep the full qualification instead of adding a using directive, so the file stays as minimal as it is now. The method signatures and doc comments stay the same. Any implementers or callers elsewhere that name this interface through `_3S` need the same rename. So do embedded resource name strings, which probably also depend on the default namespace. The check is that the solution builds with no remaining `_3S.` references.